When a purchase invoice is posted without an exchange-rate date, the debit side of the ledger entry can carry extra decimal places from the peso VAT amount. Debits and credits then fail to match exactly. The posted debit should be at cents precision so the entry balances exactly.

In the test for a purchase invoice with 21% VAT, the sum of haber in libro_diario for the process is checked to be exactly 500. The sum of debe is only checked after Math.Round to one decimal place, which hides a mismatch. In ClsCompraContable, when there is no concilAzul and fechaCotizacion is Nothing, debe is taken directly from fl.v_montoIvaPeso. That value probably comes from a multiplication and can have more than two decimals, so the stored debit drifts a tiny amount from the credit.

I'll round that amount to two decimals at the point where debe is assigned, rather than rounding only in the test. The branch that uses v_montoIvaPesoCotizadoAFecha stays as it is; it still needs a look to see whether it has the same problem. With the fix in place, the test should assert that the sum of debe equals exactly 500, the same as haber, with no rounding in the assertion.